The complaint data-access code (reklamacje_rynek inserts, edits, status changes, edit locks and soft deletes) casts every value passed to Parameters.AddWithValue to Object, even though the parameter already accepts an object. The casts add noise and hide the real content of each call. We want these calls cleaned up to read like the rest of the data layer, which is being tidied in the same way elsewhere. Nothing sent to the database may change, including the supplier id being stored as NULL when no supplier is found.

Every parameter binding in this file goes through Parameters.AddWithValue with an explicit (Object) cast on the value. This covers the big insert built from rozroznijDostawce, the update of the editable fields keyed by REKL_ID, the status-only update, the insert run inside the transaction with stacja and uzyt_id, the lock check and lock take on edycja_id, the lock release, and the soft delete that sets status 'S'. The value side of AddWithValue is an object, so ints, strings and dates convert to it implicitly and get boxed anyway. The casts do nothing at runtime. They only make about seventy lines harder to scan.

The need is readability, not a defect. The same cleanup is happening in neighbouring code, where (decimal)100 becomes the literal 100m and a temporary DataTable t is dropped in favour of returning ds.Tables[0] directly. I want this file to match. I will just remove the cast and keep each call otherwise identical. There are other options. I could move to typed parameters with an explicit PgSqlType, or change how nulls are represented, but either one would change what goes to the server. That goes beyond a cleanup, so I am not doing it here.

The one line that needs thought is the supplier branch. When dostawca_id is 0 the code binds DOSTAWCA_ID to null, so the foreign key to kontrahent is not broken. Without the cast, the argument is a bare null literal. If AddWithValue has only one overload taking (string, object), that compiles to exactly the same call. If the provider has another two-argument overload with a reference or nullable type in the second slot, the bare null could become ambiguous or bind to a different overload. I still need to check the overload set on the PgSqlParameterCollection in use, and the build will show it. If there is any doubt, I keep a typed null for that one call rather than risk a different binding. Whether a plain null is turned into a database NULL is up to the driver, and that does not change, because the value passed is the same.

The other edge cases are simple. Nullable values such as dates, if any of these variables are nullable, box the same way with or without the cast. The conditional filia_id binding, added only when filiaId > 0, keeps its condition. The lock logic keeps its current behaviour. That includes returning the holder's name from the select ... for update, returning "ADMINISTRATOR" when the update touches no rows, and releasing the lock with no owner check. I am not changing any of that in this pass. Parameter names and their order stay exactly as they are, so the SQL placeholders still line up.

Nothing else has to change alongside this file. The SQL text, the transactions and the RETURNING rekl_id read through ExecuteScalar().ToInt() stay as they are. The cleanup touches only the argument expressions.

A test should confirm that behaviour is identical. Creating a complaint with dostawca_id of 0 must leave dostawca_id NULL in the row, and a non-zero id must be stored as given. The returned rekl_id must match the new row, with edycja_id and uzyt_id_utworzyl both set to the creator. An edit must write every field including termin_rozpatrzenia, ilosc and status. Taking a lock must set edycja_id, a second attempt must return the holder's name, and a soft delete must set status 'S' with uzyt_id_skasowal filled in.